In the MVVM helper that picks an entry from `_conditionEntries` by matching a value, an entry with no Condition never acts as a default. A non-null value that matches no condition falls through with no result. An entry with no Condition should match any value and so serve as the fallback.

The loop over `_conditionEntries` compares case-insensitively with `string.Compare` and `OrdinalIgnoreCase` when both the value and the entry's Condition are non-null. Otherwise it tests `value == entry`. A value is never the entry object, so that test is only true if both are null, and entries come from the collection, so probably never. In practice an entry without a Condition never matches, and the existing comment admits that even a fallback entry can only match a null value. Entries with a Condition already fail to match a null value.

I'll replace the else branch with `entry.Condition == null`. A Condition-less entry then matches any value, null included, and an entry with a Condition still never matches null. Order now matters. A fallback listed before a specific condition will win if the code acts on the first match, so callers probably need to put it last; I should check what happens after `if (equal)`. Tests should pin down three cases: an unmatched string goes to the fallback, a null value goes to the fallback, and a matching condition still wins when the fallback is listed last.